While a configuration is sent to or read from the unit, the comms thread writes to the progress bar's properties directly and raises the notify event directly. Listeners reload their pages in response, so the pages also get touched from that thread. This is cross-thread access to WinForms controls and can throw or misbehave. Separately, cancelling after a transfer has already finished still tries to interrupt and join the dead comms thread. All progress-bar updates and notifications should reach the UI on the UI thread. Cancel should only act on a transfer that is still running.

Right now the comms thread reaches the UI in several places. The write routine calls progressBarLoading.Value = 0 after it deasserts DTR, and a comment already admits this sets a control property from the comms thread. The send path calls setProgressBarRange and then sets Value = 0 itself. setProgressBarRange, resetProgressBarPosition and setProgressBarPosition all assume they run on the UI thread. The notify method calls OnNotify straight away, and its listeners reload their pages, so that work runs on whichever thread raised it. The cancel handler interrupts commsThread and waits up to 10000 ms in Join whenever the field is non-null, even if the thread has already ended and reported.

My fix is to marshal inside the helpers themselves. Each one checks InvokeRequired and, when it is true, re-posts itself with BeginInvoke and returns. Then the direct Value writes can go through resetProgressBarPosition, or be dropped where setProgressBarRange already resets the position. I use BeginInvoke rather than Invoke so the comms thread never blocks on the UI. That matters because the cancel path joins the comms thread from the UI, and a synchronous Invoke from the comms thread could deadlock against that Join. The same reasoning applies to the notify call. I marshal it inside the method instead of asking every listener to, because the listeners are many and probably assume the UI thread.

One side effect is that marshalled calls are queued, so the order of range, reset and position updates depends on message-queue order. They are all posted from one thread, so they should stay in sequence. For cancel, I add commsThread.IsAlive to the guard, so a finished thread is neither interrupted nor joined. A test should check three things: a notify raised from a worker thread runs its listener on the UI thread once messages are pumped, progress calls from a worker do not throw, and cancelling after completion returns without blocking on Join.